The shop should sell rubies for real money. A player opening the shop should see a Ruby tab next to the existing ones. Buying the 30-ruby pack should credit 30 rubies to the account on the server and in the client's family data, and the ruby count at the top of the shop should update straight away.

The existing shop test opens the shop and switches to the Event tab. It buys the marriage licence (the first paid purchase) and checks that the item reaches both the server-side equip list and the client inventory. Nothing in it touches rubies, and the shop probably has no way to buy them yet. I plan to extend this test rather than write a new one, because it already sets up a paying account and the succeeding-purchase test mode. Inside that same try block I can make a second paid purchase from the Ruby tab and then check what follows from it.

The test should pin down four things. The Ruby tab is shown once the shop is open. The pack in grid slot 01 gives exactly 30. The server's a.info.dwRuby and the client's Managers.FamilyData.ruby both read 30. The label at Shop(Clone)/Top/Ruby reads "30". Checking only one side would miss a desync between server and client. Checking the label catches a refresh that never happens. The Ruby purchase has to run before the finally block resets the test flag. Elsewhere I still need to add the tab, its grid contents, the ruby grant on purchase, and the sync to family data and the top bar.